The video tests build their own two-second test clip (a flat orange picture over a tone) with a long, hand-written libVLC transcoding routine. The test project already has a shared helper, `VlcVideo.Write`, that writes this kind of clip, so the same encoding logic now lives in two places and can drift apart. The video tests should get their clip from that shared helper: still two seconds, orange, 25 pictures a second, with the tone. Their assertions should match the clip it produces, including the names of the saved frame files.

Today `MakeVideo` in `VideoTests` does everything itself. It fills a 64×48 buffer with the bytes 0, 128, 255, 255 and pins it with a `GCHandle`. It writes that buffer as a PNG through `PngWriter` from `Lucent.Export`. It makes a WAV with `VlcMaker.Wav`. Then it runs a libVLC `MediaPlayer` with image-duration, image-fps, input-slave and a `#transcode` sout chain to mux an MPEG-4/AAC `movie.mp4`, and waits up to 30 seconds for `EndReached` or `EncounteredError`. This is the same job that `VlcVideo.Write` in the test helpers probably already does. Keeping a private copy means any fix to how test clips are encoded has to be made twice.

I'll reduce `MakeVideo` to one call: `VlcVideo.Write(_folder, new SKColor(255, 128, 0), 2, 25, VlcMaker.Wav(_folder, 2, 44_100))`. The colour needs care. The old bytes were laid out blue, green, red, alpha, so they meant red 255, green 128, blue 0, which is orange. `SKColor(255, 128, 0)` is the same colour written the usual way round. Duration stays 2 seconds and the rate stays 25, matching the old image-duration and fps options, and the tone comes from the same `VlcMaker.Wav` call. I'll keep `MakeVideo` as a small wrapper rather than inlining the call, so the several tests that use it don't each repeat the arguments.

With the routine gone, `System.IO.Compression`, `System.Runtime.InteropServices`, `LibVLCSharp.Shared` and `Lucent.Export` are no longer used in this file, so those usings go. The frame export names its files after the source video. The helper probably writes a file whose name starts with "still", not "movie", so the expected frame names become "still 00-00-00.480.png" and "still 00-00-01.000.png". I should confirm the exact name in `VlcVideo.Write` before relying on it.

The frame test also asserts that a saved picture is 64×48 and then reads its middle pixel. I need to check that the helper writes at that size, because the old routine set it explicitly. I also need to check that the helper fails clearly if libVLC never finishes, as the old 30-second wait did. If both hold, the remaining tests only need to keep asserting what they already do: a clip can be opened, cut at keyframes and written shorter, and its exported frames have the right names, size and colour.